Two routines are missing from this generated COBOL-style C# class. One is a perform range, 4 through 43, that should currently do nothing and report that it does not end the run. The other is a one-time setup that marks every file as closed, so that a cancel path never tries to close a file that was never opened.

The class refers to a perform range 4–43 and to a data-initialisation step for the local data block _MF_LCTYPE_1, but neither is defined. All that remains of that paragraph range is the second file's read loop. Nothing follows it that opens the file, sets a file name, uses a record or drives a dialog, so the range has no work left to do. I will have it return false, which probably means "continue, no early exit", like the other perform methods. I prefer an empty method to removing the call sites, because the perform dispatch probably still expects this signature.

For initialisation I follow the _MF_FIRST_TIME_1 guard pattern: set the flag to 1 and write 128, meaning closed, into byte offset 7 of each of the five file control blocks in _MF_WSBLOCK. Those blocks sit 216 bytes apart, starting at 425480. A test should confirm the bytes are set only on the first call, and that a cancel straight after start-up closes no file.